Several client files carry casts that do nothing. Enum values are cast to their own type when they are unregistered from the operation manager. Ids are explicitly widened to long even though the compiler already widens them implicitly. A boolean result is stored in a variable only to be returned on the next line. All of this makes the code harder to read and hides the conversions that actually matter, such as unboxing a replication value. Please remove the redundant casts and temporaries while keeping behaviour exactly as it is today.

In the game state's OnDeactivate, every UnRegister call wraps an EType member in an EType cast. That is an identity conversion and only adds noise, so dropping it cannot change which handlers are unregistered. The response handler stores the result of OpManager.OnOperationResponsed in bRes and returns it straight away, so returning the call directly is equivalent. The cast of operationResponse.OperationCode to EType has to stay, because that is a real conversion from the wire code. The ReturnCode cast stays for the same reason.

The same cleanup applies in the other files. For the bullet lookup, the replication value is an object holding a boxed int. The (int) unbox is essential: unboxing straight to long would fail on a boxed int. The outer (long) is only there to match the table's long key, and C# widens int to long implicitly. So I keep the unbox and drop the widening. For goods, Request.m_goodId is probably an int, and the comment says it is widened to long for the lookup. That also happens implicitly. I still need to check the declared type of m_goodId and of the goods and bullet key types. If a key were narrower than the id, or an indexer had overloads that the explicit cast was choosing between, removing the cast could change which overload is used or break the build.

The remaining files in this cleanup need the same review: remove only identity or implicit-widening casts, never unboxing or narrowing. Tests should check four things. Deactivating the state still removes handlers for all eleven operation codes. A response is still routed by its operation code, and the handler's boolean result is returned unchanged. A bullet built from a replication value holding a boxed int still finds its record. A goods purchase still finds the good by its id.